This test file mixes two kinds of tests. Most drive the app through real screens, like the one that taps "title_text" and expects a WebViewActivity. One, the family member radio-button test, builds a FamilyMemberAdapter and a RecyclerView by hand inside the top activity instead of reaching the list through the app. It does not belong with the screen-level tests here and should leave this file. The file should keep only flow tests and compile cleanly without imports it no longer needs.

FamilyMemberList_ARadioButtonSelectsItsRowAlone creates a FamilyMemberAdapter with two members, Mia and Leo. It wires the adapter into a RecyclerView with a LinearLayoutManager and makes that the content view of p.TopActivity. It then reads the "selected_check" rows from s.Screen. It expects the first row checked at start, the second after tapping the second check (with SelectedIndex 1), and the first again after tapping "name_text" and then "selected_check" (with SelectedIndex 0). That is a unit-level check of the adapter's single-selection rule. It sits in a file whose other tests go through real screens via PhoneSession, and it replaces the activity's content, which no user path does. I am taking it out of this file rather than rewriting it to navigate to a real family member screen. Which screen hosts that list, if any, still needs checking before anyone rebuilds the coverage elsewhere.

With the test gone, List<T> and FamilyMemberAdapter are no longer referenced here, so System.Collections.Generic and Droid.Adapters can go. I keep System.Linq, AndroidX.RecyclerView.Widget and the model namespace. Whether the remaining tests still use each of them needs a look so no stale imports are left. Nothing else should change: the WebView test and the test after it stay as they are. If the selection behaviour is to stay covered, any replacement should pin down the same three things: the default first selection, exclusive selection when a row's check is tapped, and SelectedIndex tracking the checked row.